In a football round the server sends a freestyle window (start, current and end time, plus the final kf), but the client ignores it. The window never reaches the game state the UI reads, so no trick time is shown while the server is running one. The client should treat the window as trick time. It should start when the window opens, report progress through it, and end as a success that shows the added kf once the window closes during the flight. If the flight ends before the window closes, the trick should fail and show nothing added.

The state handler already reads `state.Freestyle` to take `FreestyleFinalValue` as the target. The rocket converter, though, builds the response's `GameState` only from the pilot part. The football response's `State.Freestyle` is never copied over, so in a football round the freestyle object the handler looks at stays empty. Trick time is entered and left only through the `OnStartTrickTime` and `OnStopTrickTime` events. Nothing ties those events to the server's window, so the runner's `Trick_Time` flag and the trick kf labels never react to it.

I plan two changes. First, the converter copies the football freestyle into `GameState.Freestyle`, mapping start, current and end time and casting `FinalKf` into `FreestyleFinalValue`. It does this only when both the game state and the freestyle exist. Second, the state handler works out trick time from each state it receives, instead of waiting for a separate event. Each server update carries the whole window, so it is simpler and more robust to derive "in trick" each tick. The test is this: status is Play and CurrentTime is at least StartTime and less than EndTime.

The edges matter. The window is half-open, so an update landing exactly on EndTime already counts as finished, and one landing exactly on StartTime counts as started with progress 0. Start fires only when `_kfAddMode` is not already Tricks, so repeated updates inside one window do not restart it. Progress is elapsed time over window length, sent on `OnFootballTrickProgressChanged`. Stop fires only while in Tricks mode, and its success flag is whether the status is still Play. That makes a window cut short by the round ending (a Win status, for example) count as a failure, not a success.

The test should push states through the real converter, not hand-built game states, so the mapping is covered too. Before the window opens, the trick kf label stays hidden. At the window start and halfway through, progress must be exactly 0 and then 0.5, with `Trick_Time` on. Reaching EndTime while still in Play should clear `Trick_Time` and show an added kf that starts with "+". A second window ended by the Win status should hide both labels and leave `Trick_Time` off.